The LostFocus handlers for TextBox4 and TextBox5 put their one-line normalization inside an extra block that exists only to hold a throwaway local alias. This makes simple code harder to read. They should state the assignment directly, with no change in behaviour.

Right now TextBox4_LostFocus and TextBox5_LostFocus each open a bare brace block and assign the textbox to a local named withBlock. Then they set withBlock.Text to Conversions.ToString(Conversion.Val(withBlock.Text)). The alias and the braces add nothing. The textbox is a single field reference read once and written once, so there is nothing to cache and no scope worth limiting. I will write TextBox4.Text and TextBox5.Text directly. In TextBox4 I will keep the comment that explains how Val behaves, since "12abc" becoming "12" and "abc" becoming "0" is the non-obvious part.

Other handlers in the file may use the same withBlock pattern. I'll check them, but this change covers only these two. Behaviour has to stay identical. A test should focus each box, enter "12abc" and then "abc", leave focus, and confirm the text becomes "12" and "0". The TextChanged handlers still run on that assignment, as they did before.